When a player is hit by a Frostball again while an earlier Frostball slow is still active, the frost status icon disappears when the first slow ends, even though the player is still slowed by the second. The icon should stay on for as long as any Frostball slow is active, so players can tell that they are still slowed.

Each Frostball hit registers a separate move-speed modifier through RegisterMoveSpeedModifier and turns the frost status on. It also starts a Thaw coroutine on the victim, which waits frostballSlowDuration and then calls SetStatus_Frost(false) without any further check. With overlapping hits, the first Thaw clears the icon while the later slow is still running. I will keep a count of running Frostball slows per victim, keyed by PlayerUI. A hit adds one, and Thaw removes one. Only the Thaw that brings the count to zero hides the icon. I make the dictionary static because the count has to be shared across every Frostball instance. A ball goes back to the spawner after a hit, and a different ball can land the next hit. I do not restart a single timer instead, because each hit already adds its own modifier with its own duration, and a count follows that more closely.

There is an edge case. Thaw runs on the victim's MonoBehaviour, so if the victim's GameObject is deactivated before the slow expires, the count is never decremented. That stale count probably needs a reset when a round starts. A test should overlap two Frostball hits on one player. The icon should stay on until the second slow expires. A single hit should still clear the icon after the slow duration.